The Player class exposes fields and methods with opaque numeric names such as _1, _397, _405, _430, __286 and __31. Game, the input handling, the menus, Obj and the tests all reach into them, so reading any of that code means looking up what each number stands for. Please give every Player member a name that says what it holds or does: its uid, icon, inventory, scroll position, scene object, event dispatch, save and load. Update every caller to match. Runtime behaviour must not change, and the save format must not change, so existing saves still load.

Player today is a bag of numbered members. _1 holds the uid, which GetPlayer, Save and ChangePlayer compare and write. _425 and _426 are the default scroll and smooth flags, and __31 copies them into _428 and _429 on reset. _427 decides whether ReadPlayer allocates the two dynamic meshes in _71 and sets m_router2. _397 is the icon sprite, _402 the user events, _55 the inventory list, _355 the inventory scroll offset, _405 the Obj the player embodies, and _430 its SceneObj in the current scene. The methods are just as opaque: __30 draws the cursor, __31 resets, __32/__33/__34 save and load (JSON out, binary in, JSON in), __55/__56 load and unload, __176 returns the router, __286 dispatches a user event, __293/__295/__296/__297 add, test, clamp and pick inventory items.

None of this is wrong behaviourally. The problem is comprehension. Lines like player._430 = m_scenes[m_scene].GetObject(player._405) in Game only make sense after cross-referencing the class, and the same ids appear throughout InputManager, MenuGame, Obj and the tests. Every future change to scene entry, player switching or inventory scrolling is slower and riskier while the names carry no meaning.

I'll do a straight rename of the members themselves, not add descriptive properties that wrap the old fields. Wrappers would leave two names for every piece of state, and the callers already touch the fields directly everywhere. The new names: m_uid, m_defaultScrolling, m_defaultSmooth, m_useUnderObject, m_scrolling, m_smooth, m_usersEvents, m_icon, m_inventory, m_obj, m_SceneObj, m_inventoryScroll, and m_meshIndex/m_meshes/m_vertices/m_uvs/m_triangles for the mesh data. The methods become Draw, Reset, Save, LoadBinary, LoadJson, Load, Unload, GetRouter, CallEvent, AddItem, HasItem, ClampInventoryScroll and PickInventoryObj. CallEvent deliberately mirrors Obj.CallEvent, whose doc comment already says it follows the same matching rules, so that comment should now point at Player.CallEvent. I'm leaving m_dump, m_lastScene, m_lastX1K and m_lastY1K alone since they're already readable.

There are a few things to watch. Player gains methods called Load and Unload, while Game also calls player.m_icon.Load(asset), which is the Sprite's own Load. These are on different types, so there's no clash, but I want the call sites to read unambiguously. Reset still calls __56 on the inventory items' m_sprite and m_spriteEffect. That method belongs to Sprite, not Player, so it's out of scope here, and the summary comment mentioning it stays accurate. The JSON keys written by Save ("uid", "scroll", "smooth", "obj", "lastScene", "lastX1K", "lastY1K", "items") are string literals and must not follow the field renames, or older saves stop loading. The same applies to whatever keys LoadJson reads and to the field order LoadBinary consumes. Only identifiers change, never literals or read order.

The callers to update are every Player member access in Game, plus InputManager's scroll and pick handling, MenuGame's start-player lookup, Obj's reverse lookup from object to player, and InputTests, which assign m_obj and m_SceneObj directly, add items, and assert on the scroll offset. Because the members are public fields, anything that still uses an old name fails to compile. A full build is the real completeness check, and I'll also search for leftover patterns like ._4 and .__2 to catch comments that still cite old names.

For tests, the existing InputTests should keep passing unchanged apart from the renames. They already pin down that inventory scrolling stops at 2 and goes back to 0, that AddItem/HasItem reflect item use, and that scene entry places the player. What I most want pinned is the save round trip. A game saved and reloaded through Save/LoadJson, and through the binary path, should restore the player uid, scroll and smooth flags, embodied object, last scene, last position and inventory exactly. That shows the format and behaviour stayed put while only the names changed.